The native-container glue in Module1 is incomplete. A deque of Vector3 cannot be torn down through the same range-destroy entry point that vectors use. There is also no way to obtain the String kind of AdValue, only the Integer one. Destroying a range of shared-pointer blocks should explicitly take the element-by-element path so each block is released.

Today DestroyVectorRange exists only for a VectorContainer of boost.SharedPtrBlock. It forwards the range and the allocator handle at offset 8 to DestroyPointerRange. That call doesn't state which destroy strategy applies. I want it to pass NonscalarIteratorTag(&_First, &_Last) so the per-element path is chosen. SharedPtrBlock holds references that must be dropped, and the tagged DestroyPointerRange overload probably expects that argument. Callers that handle a deque of Vector3 need a matching DestroyVectorRange taking a DequeContainer and Vector3 pointers. A Vector3 is three plain doubles, so that overload can have an empty body. That is correct for any range, including an empty one, and I note it in a doc comment rather than routing through DestroyPointerRange.

Beside GetAltAdValueKind, which returns Integer, I add GetStringAdValueKind returning AdValueType.String, in the same shape. A test should check that GetStringAdValueKind returns String while GetAltAdValueKind still returns Integer. It should also check that destroying a Vector3 deque range does nothing to the values, and that shared-pointer ranges are still destroyed element by element.